When the clienti/fornitori search is filtered to show only clients, or only suppliers, any record whose type is "Cliente e Fornitore" disappears. Such a record is both a client and a supplier, so it should appear under either filter.

In getQuery, the filter combo turns into an equality condition on c.tipo. The CLIENTI choice adds c.tipo='Cliente' and the FORNITORI choice adds c.tipo='Fornitore'. A row typed 'Cliente e Fornitore' fails both checks, so it only shows when no filter is applied. I'll change each condition to an IN list, so the clients filter accepts 'Cliente' or 'Cliente e Fornitore' and the suppliers filter accepts 'Fornitore' or 'Cliente e Fornitore'.

I'm choosing explicit values over a LIKE '%Cliente%' match because an exact list can't accidentally pick up other type strings. The type values probably come from a fixed list used by the insert screen, so I still need to confirm that 'Cliente e Fornitore' is spelled exactly that way there. The unfiltered case, the SELECT and the sede join keep working as before.

A test should save a record of each of the three types and check which ones the search returns. The clients filter should return 'Cliente' and 'Cliente e Fornitore', the suppliers filter should return 'Fornitore' and 'Cliente e Fornitore', and no filter should return all three.